Dialog components report their result to parent pages through an OnClosing callback as bare integers: 1 for success, 2 for failure. These values are easy to mix up across dialogs. The codes should have readable, shared names so senders and handlers agree on what each one means.

The SMS settings dialog in the profile area calls OnClosing with 1 after a non-null response, and with 2 in two cases: when the response is null and when an exception is caught. The success path awaits the callback, but the two failure paths do not. Parent handlers such as ProfileContextMenu and Users switch on the same bare 1 and 2. Nothing ties the two sides together except convention. I want to replace the literals with the members of DialogResult from Melvelin.Ticketing.Core.Domain.Shared, cast to int. That keeps the EventCallback<int> signature and leaves all existing parents compatible. Changing the callback to take the enum type directly would be cleaner, but it forces every parent binding to change at once.

The new user and edit user dialogs, and the switches in Users and ProfileContextMenu, need the same substitution so sender and receiver use the same names. DialogResult.Ok and DialogResult.Error must still equal 1 and 2. Otherwise the parent switches silently stop matching, and that is what a test should check. I am leaving the un-awaited InvokeAsync calls as they are.